The scripted walk-through of the game only passes over the loadout screen. It opens CharacterScene, prints the scene name, taps Back, and later taps Start. The loadout screen now has panes for upgrades, ammo and the tech-point store, and the walk-through never touches them. I want it to use the screen the way a player would: buy an upgrade, buy a round of ammo, and visit the store. At each step it should print the tech-point balance and the relevant texts. That way the console transcript shows the screen working from start to finish. It also has to wait long enough for the screen to settle.

Today the program selects the Training chapter and its first mission, loads CharacterScene, and runs Engine.Step(2). It prints the scene name, taps the HUD's BackButton, and then reloads the scene to tap StartButton. Two fixed steps were fine when the scene held only the menu HUD, a start button and a back button. Now the scene builds sliding panes, a dialog parked off screen and an in-app billing object, so two frames is probably too early to read or tap anything reliably. I'll switch both loads to Seconds(2.5f). That is the same settle time the new loadout tests use in their OpenLoadout helper, and it keeps the program and the tests consistent.

Nearly every path starts with "/Main Camera/HUDCamera", so I'll add a Hud constant, as the test class does, and build paths from it. The existing Back and Start taps already spell the path out and work as they are, so I'll leave them alone. That keeps the new walk easy to read without touching lines that don't need it.

The new walk reads TechPointsText first. It opens UpgradesButton and taps buttons_Gun1, then prints the dialog's title and cost and confirms with OKButton. After that it prints the new balance and getGUN1_TotalAmmo, so the upgrade's effect shows up in the transcript. Next it opens AmmoButton, waits a second for the pane to slide in, and taps GetGun1AmmoButton once. It prints that button's cost, remaining and max texts along with the balance. Last it opens MoreTPButton and taps the free offer and the 50k ItemOffer_1. Nothing completes a payment in this run, so the line should show the free points arriving and the pack left unpaid. I'll word the printed text to say exactly that. The Training mission's starting balance may differ from the tests' Chapter1 setup, so I won't hard-code expected numbers into the messages. The program only reports what the texts say.

The waits matter most. Ammo and the final balance read after a pane slides in or a purchase lands, so I'll put Seconds(1f) after the OK tap and after opening the ammo pane. The store taps take effect right away. For verification, the detailed asserts belong to the loadout tests. In the program, each Say line should come out with real values, never empty texts. Back and Start should still lead to the same scenes and print the music state as before.